In `SwitchInputOnePressTwoState.Flip`, the local variable holding the cast switch animation is named `sr`. The name does not say what it holds and makes the method harder to read. Rename it to something descriptive so the intent is clear, with no change in behaviour.

`Flip` casts `m_switchAnimation` to `SwitchAnimLeftRight` and stores it in a local called `sr`. It calls `Flip( bAnimate )` on it, toggles `m_state` between `SwitchLRState.Left` and the other state, and then writes `m_state` back to the animation's `LRState`. The two-letter name hides the fact that this is the left/right switch animation. `sr` is used in only three places inside this method, so renaming it to `switchAnimLR` is purely local.

Nothing else in the file or the project refers to the local, so no other code has to change. I keep the explicit cast exactly as it is. Switching to an `as` cast with a null check would change behaviour when the animation is some other type, and that is outside this cleanup. The order of calls stays the same: flip the animation, toggle the state, then assign `LRState`. No new test is needed. Any existing coverage of `Flip` should pass unchanged.